The Options dialog opened from the tray icon menu has two problems. It can open partly or fully off-screen, because it is centred on a tiny hidden owner window. And pressing OK saves only the "most front" setting. Changes to the launcher checkboxes (Notepad, Calc, DOS, Paint) and to the post-it font, font size and graphic editor program are silently lost. The dialog should open on screen, and every setting it shows should be saved and applied.

Right now ShowOption creates frmOption lazily and shows it modally with the base form as owner. That form is a hidden owner at the top-left, 135x1, so a dialog centred on it lands off-screen. I'll set StartPosition to CenterScreen once, when the dialog is created, and keep passing Me to ShowDialog so ownership stays the same. On OK, the code copies only ckbxMostFront into My.Settings before calling m_frmRundam.Init(). The other controls on the dialog never reach the settings. I'll copy them all into My.Settings inside a With block on m_frmOption: the four launcher checkboxes, txbPIFont, txbPIFontSize and txbPIGraphicEditProgram.

Saving to My.Settings is not enough on its own. The settings screen m_frmRundam has its own copies of these controls, and on exit its values are written back. Stale values there would overwrite what the user just chose at the next restart. So I'll push the new settings into m_frmRundam's matching controls before Init(). I still need to check that Init and new notes take the font size from these values. The test should check three things: the dialog bounds fall inside the primary screen; the font, size and Calc checkbox show up both in the settings and on m_frmRundam; and a new note uses the new font size. It should also check that the values survive a restart, so the exit-time save can't revert them.